In the GTL class DB wrappers, the entity lookup leaves its SQLite data reader open after it reads its rows. Over repeated calls this can hold connection resources and database locks. Separately, a failure that happens before a transaction exists throws a second error from the rollback in the catch block, which hides the real exception from ExceptionManager. Both should clean up properly.

In the entity query, the SQLiteDataReader from SQLiteDatabase.ExecuteReader is never disposed. The method reads each row into a GTLEntity, including its Barcode, and moves on. The reader then stays open until finalization, which with SQLite can keep the database locked and hold resources. I'll wrap the reader in a using block so it is disposed when the loop ends, whether it ends normally or by an exception. An explicit Close would miss the exception path, and try/finally would do what using already does.

In the earlier method, the catch block calls transaction.Rollback() without a check. If the exception is thrown before transaction is assigned, for example while opening the connection or calling BeginTransaction, that call throws a NullReferenceException. The original error then never reaches ExceptionManager.ManageClassException. A null-conditional rollback fixes this. Tests should cover a failure before the transaction starts, checking that the original exception is the one reported, and repeated entity queries, checking that the database can still be written afterward. The maxRows + 1 LIMIT handling stays the same.